Several local variables across the Photon networking code have vague or misleading names: ht, master and notMaster, obj, time, diskNum. They make the code hard to read, and master is wrong because that variable holds the local player. Rename them to say what they hold, with no change in behavior.

In the connect manager, the custom-properties Hashtable is called ht. It is filled with the "rating" from RatingManager and passed to SetCustomProperties on PhotonNetwork.player. The code is correct, but the name says nothing. I'll call it playerProperties. The comment already explains that the opponent reads the rating in PlayerSetting, and the new name fits that comment.

This rename is part of a wider naming pass. In the battle manager, PlayerSetting names PhotonNetwork.player "master", which is misleading because the local player is not necessarily the master client. It becomes localPlayer, and otherPlayers[0] becomes otherPlayer. The turn callbacks' obj parameters become turn. The wait loop's time becomes startTime. In the matching manager, diskNum becomes leftBlockTotal, since it sums the leftBlockNumber values of both players. Every rename is local, so no callers need updating. The "rating" key string must stay identical on both sides. Behavior must not change, so the existing matchmaking flow is the only check I need, together with a clean compile.